The FRAP XT wizard writes five intensity values (Pre, FirstPre, LastPre, FirstPost, LastPost) into its results table with the one-argument SetDouble. These cells should be set with an explicitly empty second argument, so they stay plain unlabelled intensity numbers.

Right now, after the pre-bleach average (preData / preCount) is computed, the five cells of the new FRAPTable are filled with SetDouble(value) and nothing else. The values are graph[0].Value, lastPreVal, firstPostVal, graph[graph.Count - 1].Value and the pre average. I want each of these calls to pass an empty string as the second argument. That second parameter is probably a unit or label for the cell. Relative intensities have none, so giving an explicit empty string states that at each call site. I prefer this to relying on whatever the one-argument form does by default. I still need to check what that form does and whether it is still meant to be used.

The values and the order they are written in stay exactly as they are. So do the handling of tableResult and the existing comment about preCount. Only the extra argument is new. A test should fill the table from a small graph and check two things: each of the five cells holds the expected number, and each carries an empty string for the second argument rather than any default text.